In the shift search loop, the variable names are hard to read. The stop flag is called "fainshing", which is misspelled and unclear, and the step counter is just "num". The code should use clear French names that match the rest of the project. Behaviour must not change.

The search starts the shift just below sam.Minimum and steps it by a thousandth of the standard deviation. It recomputes the Anderson statistic on each pass. When there is no decrease, it steps back by one delta and sets the stop flag. A counter ends the search after 2000 steps, and in that case it clears transformation_OK and resets the shift to its starting value. Only two names get in the way. "fainshing" looks like a misspelling of "finishing", and "num" says nothing about what it counts. I will rename them to fini and nb_pas. That fits the French naming used elsewhere, such as the z_reel, z_theo and decalees renames going on in parallel.

This is a pure rename, and the logic stays exactly as it is. The counter is compared with 2e3 in two places, inside the loop and after it, and both must use the new name. The while condition on the flag must follow too. It would be tempting to also clean up the comparison of an int against the double literal, but that belongs to a separate change. A test should confirm that the shift found and transformation_OK match the current results, both for a sample that converges and for one that reaches the 2000-step cap.